The foreach loops in this dialog code that walk configuration key lists all use the same opaque loop variable name, key_loopVariable. That makes it hard to tell whether a given loop is iterating axis keys or field keys. Please give these loop variables names that say what they iterate over, with no change in behavior, so the code is easier to read and maintain.

Three loops iterate over the key list kl and copy each element into the outer variable key before using it. Two of them walk the axis entries of a field (via field_axes, checking IS_DIV). The third walks the entries under "*ELEM*"/"FIELD", looking for a TYPE of "SASH". All three call their iteration variable key_loopVariable, and that name says nothing about what is being iterated. I rename the variable to axis_key in the two axis loops and to field_key in the field loop, so each loop says what it walks.

I keep the assignment into key rather than using the iteration variable directly. key is probably declared outside the loops and read later, possibly after a loop ends to get "the last qualifying axis", as the comment says. Removing it would risk changing behavior. The iteration variables are scoped to their own foreach, so the rename touches nothing else, and C# lets the same name be reused in sibling loops. A test only needs to confirm the dialog picks the same divider axis and sash field as before, including when IS_DIV is missing, which still counts as a divider.